The 3D vector type used for grid bounds, mesh building, text layout and GPU uploads exposes its components under inconsistent names: some code reads them through opaque accessors and other code through a plain vertical accessor. The visibility grid's bounds padding and top-down camera setup should read the vertical component through the same consistent accessor as every other caller, with no change in behaviour.

In the visibility grid, the bounds setup pads X and Z by either a fixed amount or 2% of the extent, depending on the minimum extent, and always pads the vertical axis by 2% of the extent, read as extent.Y. Later, the grid takes the height as max.Y minus min.Y and passes max.Y to ProjectionMath.FitBounds as the level the camera looks down from, with twice the height as the range. Across the project, the Vector34 components are being moved to one readable set of names: X, Y2 and Z in place of yjn, yjo and yjp. Several other renames go with this, such as sax becoming Extend and Scaling and Translation becoming CreateScale and CreateTranslation. This file therefore has to use Y2 wherever it means the vertical part of a Vector34. Why the vertical accessor is named Y2 and not plain Y is unclear to me; I simply follow the name the rest of the project now uses.

The trap here is that minimumExtent.Y and padding.Y must stay as they are. Those values are 2D, and their Y stands for the Z axis in the X/Z comparisons, so renaming them would be wrong. Only min, max and extent, which are Vector34, change. The behaviour should stay identical. A test should pin down that the padded bounds, the computed height and the eye and target returned by FitBounds match their values before the rename for a sample grid.